Frames assembled from a folder come out in a random order on Linux, where a name-sorted order is expected. Pasted file lists also seem to yield unusable paths, and the background canvas image is not reliably the chosen file. Output should follow file names and use the selected background.

When no explicit list is given, GetFiles returns whatever Directory.GetFiles yields. On NTFS that usually happens to be name order, but on Linux the order is undefined, so the frames get shuffled. I sort the array right after the search, so both the recursive and top-level branches are covered. I use StringComparer.OrdinalIgnoreCase so the result doesn't depend on culture and so case differences in names don't split neighbouring frames. A test should feed unsorted names and check the returned order.

When a list is pasted, InfilesForArray.Split(ControlChars.CrLf) probably binds to a character overload and splits only on the CR. That leaves a leading LF on every later entry. VB's Split function splits on the whole CrLf string instead. Separately, backImage goes straight into ZoomImg without reading BackCanvas at that point, so it may be unset or stale. I load it with Image.FromFile(BackCanvas) first. Whether backImage is assigned anywhere else still needs a look.